Looking up a tab by its MenuID breaks as soon as the tab control holds a tab whose name is not a four-character prefix plus a number. A tab such as "hidetab" makes the loop throw, so the real-time view or exchange-rate tab is never found. The lookup should tolerate such tabs. Hiding the main window should also go through one common path.

Today the loop over calmenexTabControl.Items strips four characters from each TabItem's Name and runs Int32.Parse on the rest. That only works while every tab is "tab_" plus a number. A name like "hidetab" leaves "tab", which does not parse and throws. Any such tab that comes before the target tab in the list would break the search. I could wrap the parse in TryParse. Comparing the name directly with "tab_" + (int)Enums.MenuID.RealTimeView is simpler, though, and cannot throw. It also states the naming rule outright. The exchange-rate lookup in the menu code has the same pattern and needs the same fix. Its comment should describe the naming rule too.

The close button, Alt+F4 and the window-closing handler all call Hide() with no arguments. I want them to pass sender and e to a hide handler. Then the tray hide logic lives in one place and can tell where the hide came from. That overload probably needs to exist, or be checked, in the class. The behaviour around it stays as it is: SyncMainWinVPWin(2) still follows the hide, and e.Handled is still set on Alt+F4. When isNotifyIconClose is false, e.Cancel is still set. A test should pin down two things. With a "hidetab" item present, the lookup must still find the right grid without throwing. Each of the three hide paths must still keep the window alive.